Loading the material library crashes in two ways. If the small preview image cannot be fetched, reading its centre colour fails on a missing bitmap. If a cached preview file was never written, building the material entry throws. One bad material should not stop the library loading. Such a material should still show up, just without a preview or fallback colour. Separately, objects sent to KeyShot appear to lose the triangles that are grouped per material, so renders come out with missing faces. Every triangle of an object should reach KeyShot.

When the small preview is fetched, the code reads the centre pixel with smallBitmap.GetPixel and turns it into d through IwColor, and only afterwards checks smallBitmap for null before saving. A failed fetch therefore throws before the check can help. The fix is to move the pixel read and the colour conversion inside the existing null check. When the bitmap is null, d keeps whatever value it already has. The nearby comment says that for a cached file d stays zero unless a luxCOLOR parameter sets it, so a material whose fetch failed probably behaves the same way.

Later, the loop rebuilds the cache paths and calls new Bitmap on them unconditionally. The comment already notes that this throws when the file was never written, which is exactly the case the null check above produces. I will guard each load with File.Exists and leave SmallBitmap or LargeBitmap unset otherwise, then update the comment to match. A try/catch would also work, but it would hide other decode errors and it costs more than a cheap existence check. The category code that follows, and anything that displays these bitmaps, may now see unset values. That still needs a look to make sure it handles them and does not just move the crash somewhere else.

In the KeyShot export, KeyShotAddTriangles receives indices, but the per-material index arrays in indicesByMaterial never seem to be merged into it, so those faces are probably dropped. I will append each array from indicesByMaterial onto indices before the call, skipping the merge when the collection is null. I need to check that indices does not already hold those same triangles, or they would be duplicated. A test should load a library in which one material's preview fetch returns nothing and confirm that loading completes with that material's bitmaps unset. It should also export a multi-material object and count the triangles passed to KeyShot.